The default look-ahead (2 s) and auto-end delay (1 s) are written as bare numbers in several places: in the settings field initialisers, in the config loader's fallbacks, and in the settings window's reset-to-defaults action. The same holds for the limits and factors the UI and detection code repeat. If one copy is edited and another is not, load, reset and validation quietly disagree. Each default should be defined once, so every path that needs it uses the same value.

In the settings class, LookAheadSeconds starts at 2f and AutoEndSeconds at 1f. Load repeats those numbers as the fallbacks passed to ParseFloat for "lookAheadSeconds" and "autoEndSeconds". The bounds there already go through MinLookAhead, MaxLookAhead, MinAutoEndSeconds and MaxAutoEndSeconds, so only the defaults are still bare. The settings window's reset writes 2f and 1f again, and its step validation hardcodes 0.2, 10 and 30 instead of using those Min/Max members. The cause of the drift risk is simply duplication. I will add DefaultLookAhead and DefaultAutoEndSeconds next to the existing bounds and use them for both the initialisers and the Load fallbacks. The window then reads Settings.DefaultLookAhead and DefaultAutoEndSeconds, the DefaultRate1..3 values, MinRate for its hint, and the Min/Max members for validation. I prefer named members on the settings class to a shared defaults object because the bounds already live there as members and callers reference them directly.

Other files repeat literals in the same way, and they get the same cleanup. The 0.5 near factor becomes ImpactPredictor.NearFactor, the wheel-piston tag becomes Thresholds.WheelTag, and the near-craft arrays are sized by MaxRelativeSweeps. Behaviour should not change, so the new constants must equal the old literals exactly. A test should check that a fresh Settings, a Load with the keys missing, and a reset all produce 2 and 1. It should also check that values out of range fall back to those same defaults.